Receipt reports in the bill collection screens don't honour the chosen sort direction properly. When a user sorts by code, party or company name, or receipt date and picks descending, only the receipt id tie-breaker actually descends. The main column stays ascending, so a "descending by date" report still lists the oldest dates first. The selected direction should apply to the column the user chose as well as the tie-breaker, so the printed and on-screen order matches what was asked for. Company grouping should stay ascending.

Right now every sort string here appends the direction word (sLedgerName) once, at the very end, as in "CodeNo,Receipt_Id " + sLedgerName. A DataView sort direction binds only to the column it follows. So CodeNo, CompName, PartyName or Receipt_Date fall back to ascending, and only Receipt_Id picks up DESC. The existing comment even describes this as intended, but it means a descending sort leaves the main key ascending. Grand_Total for order 4 already works, because it is the only key.

The fix is to append sLedgerName after the chosen key too, and keep it on Receipt_Id, so ties inside a descending key also run descending and stay stable. I could have dropped Receipt_Id or put the direction only on the main key. But keeping it on both keeps the tie order consistent with the main direction, and it matches what the sibling report screens are getting. In the company-wise branch, CompName must stay bare so companies still group in ascending order. Only Receipt_Date and Receipt_Id take the direction there. The second report in this file uses PartyName for order 2 and gets the same treatment. The outdated comment needs rewording. If sLedgerName is empty, each key simply gets a trailing space, and the DataView should still treat that as default ascending. That probably wants a quick check.

The other report forms build the same strings with ascdsc, asc, n or strAscDsc, and they need the identical change so all reports agree. A test should load a few rows with duplicate dates and codes and sort descending for orders 1 to 3. It should assert that the main key descends, that Receipt_Id descends within ties, and that company-wise mode keeps CompName ascending.